Levels that are built at runtime have no animated gears under the board. The bottom gear animation does not appear, and anything that expects those gears to be there finds nothing. Each generated map should come with the gear set under it, one animated gear per ring for rolls 2 through 5, so the board looks and behaves like the authored scenes.

Today the level-building routine walks the map data lines, sets fields on the generator or assets, then destroys the editor object and returns the map. Nothing ever creates the gear objects under the board. A bottomAniController probably expects its circleAnimatorList and bottomTransformList to be filled, so a generated level lacks them entirely. I'll add a small helper that is called just before the editor is destroyed. It builds a "bottom" node with a "bottomGear" child under the map, puts a "bottomAni" node there holding the controller, and creates one "gear ring N" node for N from 2 to 5. Each gear node gets an Animator and is added to both lists.

I keep the gears in their own group under the map rather than attaching them to the board blocks. My understanding is that the fall-up restart carries that group over to the rebuilt level, though I should confirm that path does pick it up. The two lists must be created fresh so they can't end up null, and the order of each list has to match the roll order. A test should build a level and check three things: exactly four gear nodes exist, both lists have four entries in roll order, and each entry is the matching node's Animator and transform.